The names of the indexing status and start-type values no longer say what they mean. "LoadAll" and "RecoverRetrieve" in fact request wiping the existing index data, globally or for one PST scope. "Schedule" is a plain restart, and "Starting" is the data-collection phase. This misleads anyone reading the restart and progress-bar logic. The values should be renamed to describe their meaning, with no change in behaviour.

In the restart handler, a RestartIndexEventArgs with DeleteExistingIndexData set maps to IndexingStartType.LoadAll when PstScope is null and to RecoverRetrieve otherwise. Without that flag it maps to Schedule. For the two delete cases, connection pooling is then switched off so the new subprocess can delete the database files. When the subprocess is missing or has exited, it is launched with IndexingStartType.Start. The store-removal path checks IndexingProgressStatus.InProgress. The names hide the intent, above all that the pooling branch exists because data is being deleted. I'll rename the start types to Normal, DeleteExistingIndexData, DeleteExistingIndexDataSpecific and Restart. I'll rename the statuses InProgress, Completed, Restarting and Starting to Indexing, Finished, Restart and CollectingData. This is cleaner than adding comments beside misleading names.

The enum definitions and every use have to change together. That includes the search progress bar, which switches on these statuses and keys its height and timer on the completed state. I still need to check how these values cross process or storage boundaries. If the subprocess receives the start type as a name on its command line, or the progress status is stored as text in the indexing database, a rename breaks parsing. If they travel as integers, the member order must stay as it is. A test should pin the mapping from (DeleteExistingIndexData, PstScope) to the start type, and check that pooling is released only for the two delete kinds.